The common order state-change handler, and some neighbouring common-order code, carry expressions that do nothing: ternaries that return the same value either way, and casts that widen a value to a base type and narrow it straight back. They make simple lines hard to read, hide what the code means and invite copy-paste of the same noise. I want these places reduced to their plain form with no change in behaviour. Domain events must still receive their own shallow copies of the entity, and the integration payloads must carry the same values as before.

In ChangeStateCommonOrderBaseHandler the approve path passes `r.SpecificFields is not null ? r.SpecificFields : null` into the integration call. Both branches give back `r.SpecificFields`, so the expression is just that value. Further down, each state-specific domain event and the generic CommonOrderStateChangedDomainEvent is built from `(TEntity)((OrderWithAmountHeaderBase)entity with { })`. That widens to the base header type, clones, and casts back. A record `with` goes through the virtual clone, so the copy already has the entity's runtime type. The round trip through OrderWithAmountHeaderBase only satisfies the static type. Writing `entity with { }` keeps the copy semantics: a new shallow instance per event, the same runtime type, and the field values as they are at that moment.

The cast-free form depends on the compiler accepting `with` on the type parameter and typing the result as TEntity. That probably holds through the generic constraint that ties TEntity to the record header base, but it is the one assumption I need a build to confirm. If it fails, the casts are load-bearing and have to stay. I considered a small helper that does the clone and cast in one place. That would still keep the double cast and add a name for nothing, so I'd rather rely on the language directly.

The same noise turns up in related files, and I'll clean it in the same pass. The save paths have `(TEntity)(... with { })` clones taken before SetValues for the document log. There is a `(Guid)` cast on an Id that is probably already a Guid. `value.ToString()` is called where `value` is probably already a string and has just been null-checked. `roleBas[0].ToString()` follows the same pattern. `(int)StatusCodes.Status200OK` and the 400 variants are casts on values that are already int constants. A query handler stores its result in a temporary only to return it on the next line. Each of these needs a check that the types really line up, so that dropping the cast or the ToString changes no overload choice.

A test should check that each state (Approved, Released, Confirmed, Rejected, Cancelled, Closed, UnderApproving) still raises an event whose entity has the concrete TEntity type and is a separate instance from the tracked entity. It should also check that the generic changed event stays first in the list. On the approve path, a null SpecificFields should still reach the integration DTO as null, and a non-null value should come through unchanged.